Two behaviours of the user data service need pinning down by tests. First, loading a fresh service's item and character unlock records while a caller's database transaction is open must leave that transaction open, so the caller can still roll back. Second, reward deals unlocked out of order must be listed in ascending id order.

Two behaviours need guarding. A new UserDataService connected to the same manager reads UserUnlockItemDict and UserUnlockCharacterDict, and if that load commits or ends the connection's transaction, the caller loses its ability to roll back and partial writes slip through. The test opens a transaction on manager.Connection, bumps user_coin by 5, reads both dictionaries from the new service, and asserts that IsInTransaction is still true. After the rollback, user_coin must equal the value captured before the update. That check shows the rollback really undid the write, not just that a flag stayed set. Whether the load code needs a fix I still have to confirm. These tests make the expectation explicit either way.

The second case covers AddUserRewardDealId called with 2 and then 1. UserRewardDealList should come back as 1, 2 and not in insertion order, because callers probably rely on id order for display or lookup. Both tests fit beside the existing deal tests in UserDataTests and reuse its data and manager fields.